The lighting proxies (light shape and initial colour), along with the other proxy wrappers, call native helpers on Module1 whose names give no hint of their purpose. The weak-pointer plumbing, the finalizer hospice lookup, the host-shutdown check and the shape factory all read as unclear three-letter tokens. Even the doc comment on ReleaseUnmanagedResources points readers to one of them. Reviewing ownership and finalization logic is hard when you cannot tell what each call does. I want these call sites to use descriptive names that state their intent, with no change in behaviour.

Right now the weak-pointer handle for LightShape is built by allocating an 8-byte slot with Module1.@new. That slot is then filled by passing it and the result of ukj on the referenceable pointer to ukk. isValid and getValidPtr both read the target back through uki. In ReleaseUnmanagedResources, explicit disposal calls DeleteLightShape. Finalization first asks wzf for something and, if that is non-null, passes usy(wzf()) to DiscardLightShape. Otherwise it falls back to wze() to decide whether deleting is allowed. The three CircleLightShapeProxy constructors (copy, emit diameter, default) all build their native object through ptz.

The logic is sound, but the names carry no meaning. From the surrounding code I can infer what each one does. ukk stores a link target, ukj gets the referenceable base, uki reads the link target back. wzf finds the holder of the discarded-objects hospice, and usy extracts the hospice from it. wze reports something about the host state, probably whether it has finalized. ptz constructs a CircleLightShape. Wherever these names appear, a reader has to rebuild that understanding from scratch. The doc comment makes it worse by citing wze() as if the name explained itself.

My plan is a pure rename on the Module1 side, applied consistently at every call site. The new names are SetProxyLinkTarget, GetReferenceableClass, GetProxyLinkTarget, FindDiscardedObjectsHospiceHolder, GetDiscardedObjectsHospiceFromHolder, IsHostFinalized and NewCircleLightShape. I could instead add commented wrappers around the old names. That would leave two spellings in circulation and would not help anyone reading the call sites, so I rename the helpers themselves. I keep the control flow exactly as it is, including calling the hospice-holder lookup twice on the finalizer path. This task is about readability, and changing evaluation order here would mix in a behavioural change I don't want to review at the same time.

The ptz overloads need a little care. There are three: one taking the other proxy, one taking a double, and one with no arguments. All three become overloads of NewCircleLightShape, so overload resolution has to pick the same targets as before. The same applies to the preset-colour factory, which takes either another proxy or a ColorPresetProxy, and to the flux-intensity factory. The doc comment on ReleaseUnmanagedResources also needs updating to refer to IsHostFinalized, or it will point at a name that no longer exists.

These helpers are shared, so every proxy using them has to move in the same step. That includes the initial colour and initial intensity proxies, and boundary validation, where the destructor and discard helpers also get descriptive names. Any call site I miss will fail to compile, which works as a useful check, as long as no old names are kept as aliases. I still need to search the whole project for remaining uses of the old identifiers, including in comments.

For testing, the main guarantee is that the solution builds with no references to the old names left. Behaviour should not change, so existing tests around proxy validity and disposal should pass as they are. A focused test is still worth having. It should check that isValid returns false once the native target is gone. It should check that explicit disposal of a CircleLightShapeProxy deletes the owned shape and clears m_pOwnedObject. It should also check that the copy constructor produces an independent owned object.